The spark animation setup casts the parent element's gameObject to GameObject before calling GetComponent<CRenderScene>(). That cast adds nothing and clutters the line. We want the cast gone, with behaviour unchanged, to match the same clean-up being done across the codebase.

Right now, when a spark element is reset, made visible and given the "ui/sparkle_anim" animation, the code wraps renderElement.GetParentElement().gameObject in a (GameObject) cast before calling GetComponent<CRenderScene>(). The same pattern turns up elsewhere in the project. Other call sites reach the CRenderScene either through a CRenderScene cast or through a MonoBehaviour cast, and those are being cleaned up too. That suggests the gameObject property is probably already typed as GameObject, so the cast does nothing. Before I drop it I still need to check the declared type of GetParentElement()'s result.

I'm not rewriting the logic or pulling the scene lookup into a helper. The goal is only to remove a redundant cast. The animation arguments, the UpdateSparkAnimation callback and AlwaysPlay = true all stay exactly as they are. There is no new edge case: a null parent behaves the same with or without the cast. The check that matters is that the project still compiles and the sparkle animation still plays in a loop. A test isn't worth adding beyond that.